The PDF report classes don't agree on their member names. Culture is read from different places, the write method has one name here and another elsewhere, and pages draw through a differently named call. I want all report documents and pages to expose one consistent surface, so that callers and other implementations line up.

Right now this document class returns its culture from a private pageCulture field. It exposes Write(Stream) and calls page.RenderCentered for each page. The sibling PdfReport reads base.culture and is moving to base.Culture and WriteTo(Stream). ReportPage now exposes Draw(XGraphics, DrawContext) in place of Render. So this class is the odd one out. I'll take Culture from base.Culture so there is a single culture source, rename Write to WriteTo, and call page.Draw. The other option is to keep the old names and add aliases, but that would keep two vocabularies alive. The shared shape is clearly what the interfaces are heading toward.

The body stays the same. Graphics are still created from the PdfPage in millimeters, and the stream is still saved with false, so the caller's stream stays open. Call sites that use Write, and any interface declaring it, probably need updating. A test should check that WriteTo produces one PDF page per source page, that the stream is still writable afterward, and that the author text is localized with the base culture.